In bot-versus-bot fights, the occasional HP regeneration goes to the wrong bot. When the branch that should restore a little health to the bot being processed fires, the health is added to its opponent instead. The result is that a far stronger bot that only ever lands hits can still regain HP. Regeneration, and its cap at the maximum HP, should apply only to the bot the branch is about, never to the opponent.

In the enemy update loop, two nearly identical blocks handle a pairing of enemy x with enemy y. Their else branch, when UnityEngine.Random.Range(0,250) returns more than 200, rolls HPAddEnPow from Random.Range(1,8). It adds that to Enemy.Enemy[y].EnemyKillHP and then clamps it to Enemy.Enemy[y].MaxEnemyKillHP. Judging by the surrounding structure, the branch is meant to be the consolation regen for x. Indexing y hands the HP to the other side of the fight, which is probably the one that just landed a hit. This looks like a copy slip where y was carried over from the damage path. The fix is to index x consistently in both blocks, covering the addition, the comparison against the maximum and the clamp. If only the addition changed, the clamp would be checked against the wrong bot's cap and x could exceed its own maximum. I'm keeping the random chance, the amount and the cap as they are, because the bug is only about who receives the HP.

A test should pin this down deterministically despite the randomness. It should use two bots standing still next to each other with long time-to-death and everything else dead. One bot has SkillEnemy 0, EnemyKillHP 1000 and MaxEnemyKillHP 2000. The other has a huge SkillEnemy, EnemyKillHP 1 and MaxEnemyKillHP 100. After enough frames, the weak bot's HP should no longer be 1000, and the strong bot's HP should still be exactly 1. Before the fix, the strong bot would have crept upward toward its cap of 100.